The status filter on the e-invoice query accepts any string, so a typo or wrong casing reaches the service unnoticed. The likvidatura decision level is a bare int that says nothing about which check it means. Both should allow only the valid values: the e-faktura invoice statuses and the formal, computational and substantive control levels.

Right now the query parameters keep `status` as a free string. `getStatusStr()` trims it and returns null when it is blank, and whatever text remains goes to the service as the filter. The accept/reject parameters carry `level` as a plain int. The comment only says it is an approval level, and nothing limits it to the levels the procedure knows. I'm making `status` a nullable `StatusFaktureEF`. Null keeps meaning "all", and `getStatusStr()` returns the enum name, because the service filters by name. `level` becomes `NivoLikvidature`, numbered 1 to 3, so its integer value is probably what still reaches the procedure. A constant list of strings was the other option, but it would still compile with bad values.

The trimming and whitespace checks are no longer needed. An unset `level` now defaults to 0, which is not a member of the enum. Every caller that sets these properties, including any binding code or deserialization, still needs a look. A test should check that a null status gives null, that a set status gives its exact name, and that the level values reach the procedure unchanged.